The UFDownloader tests (cloud list fetch and file download) block the test thread on a wait handle while the asynchronous callback runs. This does not match how the application window waits, with its loop still running. If the callback needs that loop, the wait hangs until it times out. The tests should wait the way the window does, so the callbacks can complete.

At present both the GetCloudList helper and the download test start the async operation, then call done.Wait(10000) on a ManualResetEventSlim. That parks the thread outright. If UFDownloader posts its callback back through the window's loop or a synchronization context, nothing pumps it while we block. The test would then time out, or it would only pass when the callback happens to arrive on a pool thread. I want the wait to behave the way the real window waits.

The comment I'm adding points to EngineTests.WaitFor, which probably already waits this way. So I'll reuse Tests.BrinoRex.MainWindowFixture.PumpUntil with a condition of done.IsSet rather than write a second pump loop here. I'm passing 10 as the timeout, on the assumption that the unit is seconds and matches the old 10000 ms; I still need to check PumpUntil's signature. The assertions stay the same: a success result, the returned list, and the downloaded bytes equal to the content.